In the fruit garden level (level 5), digging the small hole h2 with the rake leaves the player stuck. Dragging the rake onto the soil pile next does nothing, so the mud step cannot run until hole1 is dug. After h2 is dug, the soil pile should respond to the rake just as it does after h1, so the level can be played in its intended order.

In Colliderscript, the h2 branch scales hole2 up, shows mud2 on the rake, hides the hand, bumps GameManager.Instance.ctr and starts Fruits' throw_mud coroutine. It never turns on the "mud" BoxCollider, though. That collider starts disabled in the scene, and only the h1 branch enables it, as the existing comment there says. So after h2, the rake's dig trigger cannot hit the soil pile, and the "dig and mud" step cannot fire. The player is stuck until hole1 is dug, which breaks the sequence: h2, then mud, then h1, then mud again.

The smallest fix is to enable the mud collider in the h2 branch, next to the mud2 and hand sprite changes, and to leave the h1 branch as it is. Its comment should then say that the collider comes back on as it does after h2, not that only h1 enables it. The mud branch probably turns the collider off again after each use, but I still need to check that. A level 5 test should drag the rake to h2 and then to mud, assert that mud scales to 1, and play the rest of the level through.